The dialog manager only loads its chat data lazily, and only when a chat coroutine starts. Anything else that touches the chat list before the first chat runs finds it empty. Chat data should be loaded as soon as the manager comes alive, so every entry point sees the chats.

Right now `ChatCoroutine` checks whether `chats` is null and calls `ReInit()` only then. Loading is therefore tied to one entry point. Any other member that reads `chats` before the first coroutine runs probably sees null, and I still need to check which members do. A null guard copied into every caller would be fragile. Loading in Unity's `Awake` of this `Singleton<DialogEventManager>` puts initialization at the start of the object's life. `ReInit()` is documented as re-reading the chats and forgetting any chat in progress, so calling it once at startup is harmless.

With `Awake` handling it, the lazy guard in `ChatCoroutine` becomes redundant and I drop it. One edge case is a coroutine started from another object's `Awake` before this one wakes. The Singleton base's creation path and script order need a look, because `chats` would be null there. A test should pin down that `chats` is populated right after the manager is created and that a chat id resolves without any prior call.